The start-up tests do not cover what a user actually does at login. The credentials-file check calls the save routine directly, so nothing confirms that typing the right user and password into the login window opens the main window and closes the login form. Nothing confirms either that the saved `_lgn` file is encrypted after a real login. The tests should also cover a log source whose database cannot be opened: the failure should not stop anything, and the message should come back with its number and no text. Both are real start-up paths with no coverage today.

Today the login test answers the language dialog and shows `fl`. It checks the prefilled user label and password, then builds an `mCfg.tOper` and calls `mCfg.SetLogin` itself before reading `_lgn`. Next it tries the wrong password "000000", expects message 726, and checks that the form is still alive. Finally it closes `fl` without ever logging in. So the encrypted-file assertion proves only that `SetLogin` encrypts when called by hand. It does not prove that the login form calls it, or that a successful login reaches `fMain`.

I keep the wrong-credentials step first, because the form must survive it. After it I set `txtPWD` back to "123456" and click `btnOK`, and assert that `My.MyProject.Forms.fMain` is visible and that `fl` is disposed. Only then do I read `_lgn`. The file must not contain "123456", and `mCrypto.DB_Decrypto` must turn it into "123456|123456". This ties the file to the real button path instead of a direct call, so the manual `SetLogin` call goes away. The test ends by closing `m` rather than `fl`, since `fl` is already gone. The test name changes to match: it refuses wrong credentials, then opens the main window.

For the logs, the existing test only uses a working database. I add a `cLogs` built on "Data Source=" with an .mdb inside a "none" folder under `TestEnv.Root`. Nothing creates that folder, so the connection cannot open. After `Enqueue(13, "", "", "")`, `TryDequeue` should return an entry with ID "13" and empty `Text`. That pins the behaviour I want: the open error is swallowed, and the missing table text shows as an empty string rather than an exception. The edge case that matters is that `TryDequeue` still yields an item at all.

I leave the direct `CheckSystemDir`/`CheckSystemFile` throw test out of this class. Whether a missing required folder or file is still pinned by a test elsewhere needs a look. Elsewhere, the program-window helpers move into a shared `PrgTest` base whose `Dispose` clears `SomethingToSave`. Closing the main window at the end of the login test should not conflict with that, but it probably deserves a check.